The item play-test helpers only clear the incoming message window, which holds Zek's and the tutorial's messages, once, right after a scene starts. Messages that arrive later still sit over the turns, so a scripted tap can land while the game is waiting on them, and tests grow flaky or fail. Any tap through the helpers should first get past waiting messages. There is also no test that a picked-up item flies into the first free inventory slot and finishes animating.

Right now ItemPlay.Start loads the scene, waits 2, and then presses the Next button on the "Incoming Messages/Message Window" under Cam. It does this at most 10 times, and only while that window exists. After that, nothing clears messages again. ItemPlay.Tap just reads the target's position and sends a tap. Since these messages hold the turns until they are read, a message that shows up mid-test leaves the tap stuck behind it.

I'll pull the clearing loop out into its own public static helper that takes the GamePlayer. Start will call it, and so will Tap before it computes the position. I'm choosing this over sprinkling Next clicks through each test, which is what some other tests do by hand. Putting it in Tap covers every test that taps through that helper at once. When no window is present the loop does nothing, so it costs little, and the cap of 10 still stops a runaway loop. Making it public also lets other test classes call it directly.

The new test starts levelscene, places a Juice item prefab, taps it, and waits 3. It checks three things. The hero's first inventory entry should be item_juice. The UIInventoryItem on "Inventory Item 0" in the UIItemHandler grid should hold that same stack by reference. The handler's itemsStillAnimating should be empty, which tells me the fly-in animation has finished and the item isn't left in flight.